The camera-screen code uses unclear, misspelled names. The outer class is called `foo`, and the nested screen class is spelled `CameraaTransitionScreen`. These names make the code hard to find and easy to misread. They should be renamed so that they clearly describe what the classes do, and the behaviour must stay exactly as it is.

The outer container class is named `foo`, which says nothing about its contents. It holds private nested screen classes. One of them, `CameraaTransitionScreen`, moves the camera from a start to an end position over a transition time and then replaces itself with the next screen. That name has a doubled "a". The typo repeats in the `camUpdate` field's `Action<...>` type and in the constructor's parameter type. I'll rename the outer class to `CameraScreens` and the nested one to `CameraTransitionScreen`. The rename has to cover the class declaration, the constructor name, the field type and the parameter type together, or the code won't compile.

This is a pure rename with no change to logic. `PauseScreen` and the camera fields stay as they are. Any code elsewhere that refers to `foo` or the misspelled name probably needs updating, and I should search the project for both. Because the nested class is private, outside uses of it are unlikely. A clean build is the real test here, along with a quick check that a camera transition still plays and hands off to the next screen.